The network-setting message builders in CMessageUtility only work with the V4.0 device data objects. Every method signature and every serializer type lookup names that one object model directly, so the utility cannot be built against the V4.01 object library. We need a single source that builds against either library, chosen when the project is compiled, with V4.0 staying the default. Message output under V4.0 must not change. This matters because the same message code has to serve both SDK generations without keeping two diverging copies.

Right now each GetDeviceNetworkSetting_* method in this partial of CMessageUtility takes a DataObjectV40.Device.AdminSetting.CDeviceNetworkSetting. Each one serializes a section of it through CXmlSerializeUtility.GetSerializedXml, passing GetType(DataObjectV40.Device.AdminSetting.Network.Cxxx). The Http, MailSend, RawPort, Snmp and TcpipGeneral methods also declare a working copy of that same V40 type, and the Snmp loop types each user as DataObjectV40...Parameter.CSnmpUser. The V40 namespace is written out at every point, so a V4.01 build cannot reuse any of this.

The type passed to GetType has to belong to the same object model as the value being serialized. If I switched only the parameter types and left the GetType calls on V40, the serializer would get a V401 instance paired with a V40 type. That would probably throw inside the Try, and the caller would silently get Nothing. So the parameter types, the local copies, the loop variable and every GetType argument all have to move together.

I am going to put a namespace alias at the top of the file, MFP, and choose its target under #If SDKLIBV401: DataObjectV401 when the symbol is defined, DataObjectV40 otherwise. Then I rewrite each qualified reference as MFP.Device.AdminSetting.... I considered a plain Imports of the versioned namespace, but the references are already written as qualified paths. Other files in the project also import DataObjectV4, so dropping the prefix could make short names like Device ambiguous. Keeping an alias keeps each reference readable and the edit mechanical. Copying the whole file per version would double the maintenance. Leaving the symbol undefined keeps the V40 build exactly as it is.

This only works if V401 exposes the same type names and members under Device.AdminSetting.Network. That includes Copy on CDeviceNetworkSetting, Http.WebDavServerSetting.CounterPassword, RawPort.PortSettingList with PrintSetting, Snmp.UserList with the password and enable flags on CSnmpUser, MailSend.BinaryDivision, and the TcpipGeneral fields the old/new comparison reads. I still need to check that against the V401 library. The copy-before-Try behaviour stays as it is, so a Nothing target still throws to the caller from the methods that copy first. The ones that only serialize still return Nothing.

CMessageUtility is partial, so every partial has to switch the same way. If one half used V401 and another V40, callers would see mismatched signatures. The WindowsNetwork, WebDav and ReferLicence builders, the ReferLicence message builder with its import block, and the ProgramKey builder need the same conditional imports and MFP alias. In the ProgramKey builder that includes the CEnumDefine.EEditFlag reference. Anything else in the project that names DataObjectV40 in these signatures will need a look too. The V401 configuration also has to define SDKLIBV401 and reference the V401 assembly.

For testing, I want the project to compile in both configurations. Under the default build, each method should produce byte-identical XML for a fixed CDeviceNetworkSetting compared with what it produced before, including the InnerXml-style trimming and ArraySize handling. Under the V401 build, a populated V401 object should serialize to non-Nothing output for each section. That proves the GetType arguments line up with the instance types. The Snmp and Http cases should confirm that the password clearing still happens on the copy and never touches the caller's object.